In the feed-all-pets handler of the pigpen screen, the two flags that decide what to refresh after feeding are named `needUpdated1` and `needUpdated2`. The names say nothing about what each one controls, so readers have to trace where they are used. Give them names that state their purpose. Feeding behaviour and the refresh decisions must not change.

OnFeedAllPet walks Global.Host.holdPets and skips any pet whose hunger is already 100 or more. For each pet it does feed, it sets two booleans. The first goes true if the pet's uid is among the used pets, which it checks with IndexOfUsedPet(...) >= 0. The second goes true if the pet's index, divided by LgPigpen.MaxDisplayCount, equals LgPigpen.pageNum, meaning the pet sits on the page now shown. After the loop and UpdatePetAges, the first flag triggers UpdatePets() and the second triggers SetCurrentDisplay(pageNum). Nothing about `needUpdated1` or `needUpdated2` says which is which, and they are easy to swap by mistake when reading or editing.

I rename them to updateUsedPets and updatePage so each matches its refresh call. I keep the guard that sets each flag only while it is still false. That guard is what lets one hit stick across later pets, so the logic stays the same. Both flags are locals, so nothing outside this method refers to them. I only need to update the declarations, the two assignments inside the loop and the two checks after it. There is no behaviour change to test. A quick check is to feed pets on the current page and on other pages and confirm the same refreshes happen as before.